The demat transaction report (`Alderia.demattransaction`) has no tests. The settlement master lookups beside it are covered, but nothing checks which demat rows the report picks for a firm, exchange segment, book type, settlement and date. Nothing checks the status it gives each row, what the different angles return, or how it reports an empty day or a broken filter. Any change to its query could quietly alter what back-office users see. I want tests that fix the current expected behaviour against a small, known set of demat transactions.

The report is one large call with many positional arguments. It takes a firm, an exchange code, a book type, a settlement range, an angle, a database flavour ("ORACLE"), extra filter strings, a from and to date, and a data criteria string. It returns a DataTable, or null with a message in `gcErrormessage`. It has four kinds of outcome I need to pin down. It can return rows with a "Record Count n" message, return no rows with "No Record found", return a different shape depending on the angle, or fail with a message starting "Error : ". Right now none of these is checked, so a regression would only show up in front of a user.

The behaviour is driven by the data, so I seed `demattrans` myself. I clear the table first so earlier tests cannot leak rows in. The fixture holds rows for firm 0001 in NSE, book type 1, settlement 101, all dated 28 June. Each row covers one case: a CDSL row, an NSDL row with `suppressdpid` set, an NSDL row with `regn_type1` 'R', a tmcode 8 row and a tmcode 7 row. I add distractors that must never appear: the same firm on 27 June, and firm 0002 on the 28th. Each row gets its own `incomfrom` letter so I can tell exactly which rows came back. A shared setup helper keeps the insert in one place, and a thin wrapper fixes most of the arguments so each assertion only varies the angle, criteria and date.

For angle 4 I expect four rows with TRANSSTATUS 1, 2, 3 and 6. The suppressed NSDL row is C2, the CDSL and registered NSDL rows are both C1, and the tmcode 8 row is C3. This pins the status mapping and shows the tmcode 7 row is dropped. Angle 4 with criteria "T" should keep only the `trans_cat` 'T' row, C2. Angle 6 should return the four in-scope rows in `incomfrom` order A to D, all with status 0. That proves the out-of-scope rows stay out. It also proves this angle does not apply the status mapping. Angle 8 should give a single INFY row under an upper-case `SCRIP_CD` column. I assert it is non-null with the error message as the failure text, so a broken query says why.

The negative test has two parts. First, a date with no data (1 June) should give null and exactly "No Record found". That wording differs from the settlement master's "No data found", so I copy it from the report rather than assuming it matches. Second, I pass a filter on a column that does not exist. The call should return null with a message starting "Error : ", which shows a database error is caught and reported rather than thrown. I check only the prefix, because the rest is the driver's text.

`gcErrormessage` lives on the login object and probably carries over between calls. So I take a fresh `Db.Login()` before each further call instead of reusing one session. That way each message assertion belongs to its own call. I also reuse the existing `Column` helper and `Jun28` date that the other tests probably already define. It is worth checking that `Column` returns the values as strings, since TRANSSTATUS is compared as "1", "2" and so on.

No production code changes; only the test class grows. If any expectation here disagrees with what the report really returns, that is a finding to look into, not something to adjust the test to hide.